Advanced document search gives wrong results in three ways. When the built condition text starts with a space, dropping the trailing connector from the last rule also cuts off one more character of that rule. Rules on the "Change Request" field are never matched, so they add no condition at all. And with project security switched on, the subfolder results are not filtered the way the main results are, so those documents can show up for users who are not on the project. Search results should be correct and should follow the project visibility settings the same way everywhere.

The search builder puts the user's rules together into sADDVal. Each rule ends with a connector, either "OR" or "|AND|", and the builder then cuts off the trailing connector of the last rule. Today it works out the cut length as sADDVal.Trim().Length minus 2 or 5, but it applies that length to the untrimmed string. Since the EndsWith checks have already matched, there is no trailing whitespace. So Trim only removes leading whitespace, and every leading space costs one character at the end. With " X |AND|", the length is 8 and the trimmed length is 7, so Substring(0, 2) gives " X" and loses the character before the connector. In a real condition that usually means a closing quote or parenthesis, which breaks the SQL or changes what it means. The fix is to base the cut on sADDVal.Length. Then " X |AND|" gives " X ", and only the connector goes.

The same trim logic appears a second time, where the subfolder queries build oSrchConditions. I change it the same way there and keep the comments next to both copies correct. I'm keeping the two copies as they are and not pulling them into one helper, to keep this change small.

The field dispatch compares oFName against literal names with plain ==, which is case-sensitive. The branch for "Change request" probably never runs, because the field name that reaches it is most likely spelled "Change Request". That is why a rule on that field adds no condition. Before changing the literal I still want to check the spelling where the field names are defined. I'd rather match the real name exactly than switch to a case-insensitive comparison, because the other branches all compare exactly.

The value row loop already adds project security: it creates a WSecurity.CSecurity, calls ProjectViewResourcesSecurity with "LEFT JOIN", the login name and "DOC_INFO", joins ORDER_RESOURCES on ORDER_ID, and filters on the login. The subfolder queries skip all of this, and a comment there even says so. I'll do the same thing in the subfolder path. When oTools.ProjectSecurity is 1, I add the LEFT JOIN to ORDER_RESOURCES and the handler text ahead of the customer and task joins. After the WHERE FILE_COMPOSITION=1 condition, I add a group that matches rows where ORDER_RESOURCES.LOGIN_NAME or DOC_INFO.CREATED_BY equals the login, with the login passed through CompileSQL. When ShowProjIndependentDocs is 1, the group also matches documents whose ORDER_ID is null or below 1, so documents with no project stay visible as the setting intends.

Some edge cases. The LEFT JOIN to ORDER_RESOURCES can repeat a document once for each matching resource row. The value row loop probably handles that the same way, but I need to check whether the subfolder query groups or de-duplicates its rows. The security filter is added only in the branch that builds the WHERE FILE_COMPOSITION=1 clause. Any other path that produces a subfolder query needs a look to make sure it isn't left unfiltered. That clause sits inside an empty catch, so a malformed fragment would fail without any error. That is one more reason to get the trim right.

Tests should cover a sADDVal with a leading space ending in "|AND|" and one ending in "OR", and check that only the connector is removed. One test should check that a "Change Request" rule produces a condition. With ProjectSecurity on, subfolder results should show only documents the user is assigned to or created, and documents with no project should appear only when ShowProjIndependentDocs is 1. With ProjectSecurity off, the subfolder queries should be unchanged.